The annual enterprise-income-tax form validation lets a staff count of zero through. When the staff count cell in the B100000 grid holds "0", the current check treats it as valid, because it only rejects negative numbers. A zero staff figure should be refused with the same message as a negative one. This applies to both the approved-taxable-income-rate path and the approved-tax-amount path, so reports with zero employees cannot be submitted.

Right now both validation branches test the staff count cell `gridB100000_3.DataSource[1].L3`. If it is non-empty and `StrToDoubleTableValue` of it is strictly less than 0, the "negative staff count" branch runs: it shows a message box when `isShowMessageBox` is set and returns the error. A value of exactly 0 fails that test and falls through to the later checks. The empty-check is next, but the cell is not empty. The remaining checks are on the asset total, which already rejects zero or less. So zero employees passes, and that is inconsistent with the asset rule and with what the form expects. The smallest fix is to change `< 0` to `<= 0` in both branches. It does not need a separate zero branch, because the ordering comment says the first failing check decides the message, and zero should get the same message as a negative count.

I'll update the comment in the monthSpace == 11 block so it says "zero or less". The message text belongs to the negative-count branch, so I should check whether its wording still reads well for zero. I haven't settled that. Non-numeric text depends on what `StrToDoubleTableValue` returns, and that still needs a look: if it returns 0, such text would now be rejected here. Tests should cover 0, a negative value, 1, an empty cell, and an unticked industry checkbox together with 0, where the industry message still comes first. They should run on both paths.